The loading-screen tip test in MenusTests assumes the first point on the normal difficulty is a stage in the 11xx range with two group tips, single_tip_11xx_0 and _1. That no longer matches the game data. The test should check the real stage, 101, and the five group tips for its 1xx group, so it keeps guarding the fallback from stage tips to group tips.

Right now the test taps the first point on the stage menu, confirms the dialog, and waits for LoadingController to show a tip. It then asserts that JDConfig.Instance._levelIndex / 100 is 11. It also asserts that the tip text is one of single_tip_11xx_0 or single_tip_11xx_1 from TorchStringTable. The first normal-difficulty point is now probably stage 101, so _levelIndex / 100 is 1, not 11. That makes both assertions out of date, along with the comment naming the group.

I will keep the same navigation and waiting logic and only move the expectations to group 1. That means asserting the quotient is 1u, building the candidates from "single_tip_1xx_" + n, and widening the range to five tips, indices 0 through 4. I should check the string table to confirm those five keys exist and that stage 101 has no stage-specific tips. If it had its own, the group fallback would not be what the test exercises, and the comment would be wrong. The test should still pin the group index first, so a change in stage layout fails clearly rather than as a vague tip mismatch.